The Start button on the Dubizzle scraper form does nothing. Clicking it does not begin a scrape, and clicking it during a run does not stop it. Once the browser driver is ready, nothing collects the listings or ends the run cleanly. Start/Stop should work, and a finished run should save its session.

Right now `timerStart_Tick` holds the whole start sequence: it records session settings, logs "starting", and clears the result grid and targets. But nothing hooks it to the timer, and `BtnProses` has no click handler at all. `StopScrape` already undoes what the tick locked and saves the session, yet no code calls it. I'll add a `BtnProses_Click` that toggles. If `Session.IsProcessing` is true it calls `StopScrape`, otherwise it enables `timerStart`. I'll wire both events in the form's setup. The tick must disable the timer on its first line so it doesn't fire again every interval.

For completion I'll override `CallBack`, which probably runs when the driver is ready. It re-enables the button, awaits `GetList`, then calls `StopScrape`. I'll also move `Log.ClearData()` ahead of the "starting" message so that message isn't wiped right away. Tests should check that Start runs the tick once, that Stop mid-run resets the button text, and that a finished run saves the session.